Generating a captcha image leaks GDI+ resources. Each font tried while shrinking the text to fit is left undisposed. The first hatch brush is replaced without being released, and the path, matrix and string format are never freed. Under steady captcha traffic these leaks add up, so every graphics object should be released once per image.

The captcha routine shrinks the font in a do loop. Each pass lowers fontSize, creates a new Font and measures the text. The Font from the previous pass is simply overwritten, so only the last one reaches the font.Dispose() at the end. The fix is to start font at null and dispose the previous font at the top of each pass before making the next one. That keeps the loop's shape and still leaves the final font alive for drawing. Later, hatchBrush is reassigned to a DashedUpwardDiagonal brush while the earlier brush is still live. I dispose the old one just before the reassignment.

The GraphicsPath, Matrix and StringFormat are never disposed either, so I add them to the cleanup block beside graph.Dispose(). A using block would be tidier, but these objects are shared across the whole method. Explicit disposal at the existing cleanup point is the smaller change. An exception partway through would still leak, which this change does not address. A test should render many captchas and check that handle counts stay flat.